Once a selectable's condition fails, it stays unselected even after the condition holds again, though its selectors never left. Also, setting TriggerEnabled after the trigger collider is destroyed throws instead of doing nothing. Selection should come back by itself, and the setter should ignore destroyed colliders.

The setter uses `_triggerCollider?.gameObject`. The null-conditional operator skips Unity's overloaded null check, so a destroyed collider is not treated as null. Setting the property then reaches `.gameObject` on a dead object and fails. The getter already tests the collider with its implicit bool. I make the setter use the same test, so a destroyed or missing collider leaves its object alone and the getter still reports true. A test should assign a collider, destroy it, set TriggerEnabled to false, and check that the object stays active.

The selection refresh only ever calls ApplySelection(false). While the condition fails it forces the flag off, and nothing turns it back on. I add a branch for when `Selected` is true but `_selected.Value` is false, which probably covers selectors that are still present and a condition that passes again. A test should fail the condition, run a frame to see it unselected, then allow it and run a frame to see it selected again.